Several state and mode checks in the radish item cast an enum value to int on both sides before comparing, as in (int)(State)GetState() == (int)State.Flying. The double cast makes these conditions hard to read and lets a comparison against the wrong enum type compile without complaint. I want these checks written as plain enum comparisons, here and in the other items that use the same pattern, with no change in behaviour.

In item_3_03F_Radish_A, four checks use the double-cast form. GetRadish looks for a radish that is NotUsed and not dry. OnLogic checks Flying, both for this radish and for a nearby one within 0.8f. The frog coroutine waits until npc_3_03F_Frog.State is Idle. In each case GetState() is already cast to the enum type, so the outer (int) casts on both sides do nothing. Comparing the enum values directly gives the same result, and the compiler then checks that both sides are the same enum type. Mixing radish and frog states could otherwise pass unnoticed. I leave the casts where an int is really needed, such as frog.ChangeState((int)npc_3_03F_Frog.State.EatRadish), because ChangeState probably takes an int.

The same cleanup applies elsewhere. The barrel has HangOnTheNet checks. The faucet compares moveTypeEnum with ABulbBoy.MoveTypeEnum.Walk, and the knife has a redundant GetComponent<SubGameScene>() on a value that is already a SubGameScene. Other files probably hold the same pattern, so a project-wide search for "(int)(" next to "==" is worth running. A test only needs to confirm that nothing changes: GetRadish still returns the first unused, non-dry radish, the flying steering and pairing behave as before, and the frog still switches to EatRadish once it reaches Idle.